A custom button's caption can't be changed once the button exists. We can create buttons and look them up by command, but we can't rename them. The caption should be updatable by command, and the record should carry the time of the change so edits can be tracked.

The custom buttons repository already handles lookup by command (ByCommand), creating a button, and building a blank entity in CreateNew. Nothing writes a caption back. The repository interface also needs the new member so callers working through the abstraction can reach it. I'm keying the update on the command string rather than loading the entity and saving it. That matches how ByCommand identifies buttons, and one parameterized Execute is cheaper than a read-modify-write. The SQL belongs in Resources, as UpdateCustomButtonCaptionFormattedSqlCommand, with the statement kept out of the code. I still need to check that this resource exists and binds @Command, @Caption and @LastUpdated.

The caller passes in the modification time instead of the method reading the clock. That keeps the stamp deterministic for tests and lets the caller decide on local or UTC time. A test should confirm that only the row with the matching command changes, and that both the caption and the LastUpdated value are written. It should also cover an unknown command, which probably just updates no rows and throws nothing.